The ride-related calls in the UI (ride button visibility, ride cooldown, rider skill tasks, riding and dismounting) go through `PathingService`, a pathing class, even though they are about riding. That makes the ride logic hard to find and reason about. These call sites should use the dedicated ride manager singleton, `RideManager`, instead. Button visibility, cooldown text and click behaviour should stay the same.

In this file, four calls go through `global::a.PathingService.Instance()`. The d-pad's ride button visibility checks `GetNumber() == 1`. The ride-time label checks whether `GetRideTime()` is positive, then rounds the seconds up to whole minutes. `RideButtonClickEventHandler` calls `RiderSkillTask()`. None of these are about pathfinding. The ride API is moving to `RideManager`, so I want every ride call site in the UI to point at it, under the same `global::a` qualifier used here.

This is a plain rename of the receiver. Method names, arguments and the surrounding logic stay exactly as they are, so the minute rounding and the `== 1` check do not change. The same switch is needed in the other dialogs that drive `m_Button_RideOn`/`RideOff`, `m_ProgressBar_RideCD`, `Ride()`/`Deride()` and the ranklist refresh handlers. The auto-path function entry that calls `StartAutoPath()` also moves to `RideManager`. I still need to confirm that `RideManager` exposes all of these members with matching signatures.

A test should check that the ride button appears only when `GetNumber()` is 1. It should also check that a ride time of 125 seconds shows 3 minutes, 120 seconds shows 2, and a non-positive ride time clears the label.